Using the Ultrasonic item does not put its bullet into the level. The item is consumed, but nothing appears, because the object spawner does not know how to create an UltrasonicBullet. The item should fire its ultrasonic bullet the same way other bullet-based weapons and items do, so that it actually works in a match.

The spawner's table maps each ObjectType to a SpawnebleObject holding the component type, a name and a Resources path. Darts, laser and flame bullets are registered under "Bullets/...", but UltrasonicBullet is missing. So when the ultrasonic item asks for that type, there is probably no entry to pool or instantiate from, and nothing spawns. The fix that fits the existing code is one more entry next to the other bullets. It uses ObjectType.UltrasonicBullet, typeof(UltrasonicBullet), the name "UltrasonicBullet" and the path "Bullets/UltrasonicBullet". I am not adding a special case in the item code. I still need to confirm that the enum value, the component class and the prefab at that path exist and match.

The item tests should pin this down. Using kItemId_Ultrasonic through the item button should bring an UltrasonicBullet into the level within a short time, with no exception logged from the item or bullet code. A combat test that reads the spawner's objectDic keys can also check that every spawnable type is registered.